Two things in the mission HUD are wrong today. The fuel gauge never drains, so running out of fuel has no effect on the drive. The speed readout also rounds too low: 12.7 shows as "24 Km/h" when 25 is right. Fuel should burn during a mission, and an empty tank should end the drive until the player refills. Speed should show the truncated doubled value.

Right now the speed text casts speed to int before doubling it. So 12.7 becomes 12, and the display reads 24 instead of 25. Moving the cast so it truncates the doubled value fixes this. Reverse still needs the minus sign stripped, and -5 still shows "10 Km/h". FuelFunction only counts adsTiming once gameStop is set. It never decrements GameTiming and never scales the fuel bar.

I'll have FuelFunction subtract Time.deltaTime from GameTiming while the game isn't stopped. When it reaches zero, it sets gameStop, so an empty tank goes down the same end-of-mission path as any other stop. That path already starts the adsTiming sequence. Every frame it sets the fuel transform's x scale to GameTiming / GameStartTime. The refill flow probably restores GameTiming and clears gameStop, but that still needs a look.

The tests should pin down:
- the bar at roughly half partway through,
- FuelEmpty shown once the tank is empty,
- the success panel at the origin,
- after Refill: a full bar, gameStop false, and draining resuming.

The speed test's expected value moves from 24 to 25.